Amount parsing goes wrong when the language picked in the settings differs from the thread's current culture, for example before the thread has taken the new culture. Amounts with a thousands separator, such as "1,234.56", are also mishandled. Parsing should follow the settings culture and read group separators correctly.

Today TryParseToCurrency checks the text with a plain double.TryParse, which uses the thread's culture with default styles. GetCurrency then splits on the separator, rebuilds the string with _decimalSeparator, and parses it with CultureInfo.CurrentCulture. So when MySettings.Settings.CultureLanguage is en-US but the thread is still on another culture, the check and the final parse disagree. A value like "1,234.56", with two separators, is split as if both marks were decimal points.

I'll pass the settings culture to both parses and allow thousands in the check. When the text holds more than one '.' or ',', the culture has to tell group marks from the decimal mark, so I'll use the parsed value directly. A single separator still goes through GetCurrency, so "12,5" and "12.5" both give 12.5. The test switches the settings culture to en-US and checks those two before the thread culture changes. After switching the thread, it checks "1,234.56" gives 1234.56, then restores both cultures.